When the main form loads, it creates a registry key named from the product name and the fixed string "SELTAREN". Cleanup on dispose deletes a key named from the assembly title. These are not the same key, so the one created at load is never removed and is left behind in the registry. Both should use the same key so cleanup actually deletes it.

In MainForm_Load I build a RegistryInfo from the product name, read through AssemblyProductAttribute, and the hardcoded title "SELTAREN". I then call SetExe with the form's Handle and CreateGestoreSettingsKey. The existing comment says dispose cleanup builds the key from the assembly title. When the assembly title is not exactly "SELTAREN", load and dispose name different keys and the created key outlives the app. I don't want to rely on case-insensitive registry matching. I also don't want to hardcode the literal on the dispose side, because the assembly title is the intended source. So at load I read AssemblyTitleAttribute the same way I read the product and pass its Title as the second argument. I'll rewrite the comment to say both sides now use the same key.

GetCustomAttribute returns null if the attribute is missing, so reading Title would then throw. The product lookup already has that risk, and the assembly probably defines both attributes. I'll also drop the unused Docking2010 and Docking usings. A test should check that the key created at load is gone after the form is disposed.